On the servers list, the start/stop button can do the opposite of what its label says. After the list refreshes in place, a card may show "Stop" but send "start", or the reverse. Clicking the button should always do what the label says.

The click handler on each server card picks between "stop" and "start" by reading `s.state`, where `s` is the server object captured when the card was built. The existing comment already admits the flaw. The in-place refresh (RefreshServerStates) updates the button's label but never updates that captured `s`. So once a server changes state after the card was built, the handler acts on stale data and sends the wrong action.

Rebuilding cards on every refresh would avoid this but would throw away the in-place update. I would rather have the handler read the button's current `Content` and compare it with `Loc.Current.T("server.stop")`. That label is already the value the refresh keeps current. It also matches what the user sees, so the action always equals the label, whatever the locale. One edge case is a label that is anything other than the stop text, which falls through to "start". I should also check that RefreshServerStates sets `Content` with the same localization key. A test should refresh a card from stopped to running, click it, and assert that "stop" is sent.